Tests that need a signed-in app cannot reuse the shared sign-in helper. Today it makes its own data folder and only returns that folder, so a test that must sign in and then act on the next screen repeats the whole code request and login sequence by hand. The helper should let callers pass in their folder and further commands, and return the resulting output.

Right now `App.SignIn(mobile)` creates a fresh folder with `NewData()`, runs the code-request step, reads the code from `LoginServer.CodeFor`, runs the login step, and returns the folder. The `signedIn` lazy depends on that return value. A login test that wants to "show" the screen right after logging in cannot use it, because its commands have to go in the same run as the login click. So that test repeats both steps inline. The helper is fixed in the wrong place: it decides which folder to use and throws away the run output.

I'll have `SignIn` take the data folder, the mobile, and `params string[] after`. I'll append those commands to the login run and return what `Run` prints. The `signedIn` lazy then makes its own folder, calls `SignIn`, and returns the folder, so callers of it see no difference. I'm choosing to append to the login run rather than start a second `Run` because a later run starts with "wait 2.1". That may not leave the app in the same state. Keeping one run also matches what the inline test did. With no extra commands, the login run is the same as before. The login test should still find `Shot_btn` and no `login_btn` after going through the helper. Any other callers of the old one-argument signature still need a look.